On an empty voucher table, asking for the next document number fails and returns -1 instead of the starting number, so the first voucher cannot be created. Also, when saving invoice documents fails, the caller still gets a partly filled list back. Failures should return nothing.

GetNewDocumentNumber runs SELECT max([Sanad_Num])+1. On an empty table this still returns one row, but NewNum in it is NULL. The code only checks t.Rows.Count > 0, so it calls Convert.ToInt32 on DBNull.Value. That throws, the catch runs, and the caller gets -1, which it must treat as failure. I will require both a row and a non-DBNull NewNum before converting. An empty table then takes the same fallback as "no rows", which the doc comment says returns 2. I will add "table is empty" to that comment. I am leaving the race between two simultaneous callers alone.

In the invoice-document save routine, the catch logs through Globals.WriteException and returns list1. At that point list1 probably holds entries built before the exception, and a caller could take them as saved. I will clear list1 before returning it. Callers still get a list object, never null, but it is empty on failure. I should check that no caller relies on those partial entries.

Tests should cover three cases: an empty table gives 2, a populated table gives max+1, and an exception during saving gives an empty list.